The group classification report leaves out the highest group. Events classified as group 18 do not appear in the legend of group descriptions, have no column in the per-detector table, and are not counted in the row totals or the Totals row. As a result, the summary understates event counts. Every defined group, including 18, should appear in the legend and in the tables.

The report has four hard-coded loops that all stop one group short. The legend loop runs i from 0 to 17 and prints Enum.GetName(typeof(EventGroupClassification), i) for each value. The header row writes columns 1 through 17. The per-detector row and the Totals row read results[0] through results[16], which is seventeen cells that line up under those headers, so results[i] is probably the count for group i+1. An event in group 18 therefore never gets a column, and its count never reaches total.

I'm raising every bound by one. The legend goes to 18, the headers go to 18, and both data loops cover indices 0 through 17. Computing the bounds from the enum's values would be more robust, but the loops mix a 0-based legend with 1-based columns, so I'd rather keep the fix small and consistent. I still need to check that whatever fills results allocates at least eighteen entries and puts group 18 at index 17. Otherwise the widened loops will read past the array or show the wrong numbers. A test should seed an event with group 18 and confirm that the HTML has an 18 column header, a legend line for 18, and the count in the detector row and in the totals.